Drifts cannot be held. As soon as the player lets go of the brake, the tyres grip fully again and the sideways slide dies within a moment, so a drift long enough to reach the higher DriftPoints milestones is very hard to keep going. A car that is already sliding well sideways should keep sliding under power, so drifts can be sustained and score.

Right now, steering turns the body faster than its velocity, and each step `sideSpeed` is scaled by `1 - grip * dt`. Grip is 6 divided by `handlingTendency` (floored at 0.1), or only 1 over it while the brake is held. So the brake is the only way to keep the rear loose. Releasing it brings back full grip, which kills the slide quickly. I want grip to stay weak while the car is already sliding past roughly the angle DriftPoints treats as a drift, about 12 degrees. I can express that as a ratio of speeds rather than an angle: tan 12° is about 0.21, so the car counts as sliding when `|sideSpeed| > |forwardSpeed| * 0.21`. This avoids an Atan2 call and adding a new tuning knob. The absolute values cover reversing. Small slides stay under the threshold, so they still snap back at full grip and normal cornering is unchanged.

One edge case is very low forward speed, where almost any sideways speed counts as sliding. At a standstill, though, both speeds are zero and the strict comparison is false. Longer drifts will probably reach DriftPoints milestones beyond the message list. `GetDriftMessage` needs to return a message for every milestone, so that needs checking. A test should start a drift with the brake, then release the brake and hold the throttle. It should assert that the side speed stays above the threshold, and that a slide below the threshold still decays quickly.